In FadeScale's fade-out coroutine, the local variable holding the scale the image shrinks toward is called `originalScale`. That is misleading, because it is really the destination, while the true original is the starting scale. It should be renamed so the shrink animation reads correctly and nobody misreads the lerp direction.

The coroutine computes `rt.localScale * scale` once before the loop and stores it as `originalScale`. It also stores the current `rt.localScale` as `startingScale`. Each frame it lowers the image alpha from 1 toward 0 and lerps `localScale` from `startingScale` to that computed value by `totalTime / animationTime`. So the value named "original" is actually the end point. The comment says the image shrinks toward 75% of the current scale while fading, which makes the name look backwards. I'm renaming it to `targetScale`. That matches how it is used and pairs naturally with `startingScale`.

This is purely a rename of a local inside one method. Behaviour stays identical: the same lerp endpoints, the same alpha curve, the same timing. Nothing outside the method refers to the local. I'll leave the logic alone and won't restructure the loop. No new test is needed; any existing check that the final scale approaches `localScale * scale` should still pass unchanged.